Some code in the media server carries needless noise: redundant casts on values that are already FileAttributes, and elsewhere misspelled or unclear local names. This makes the code harder to read and review. The wanted outcome is the same behaviour with clearer, cleaner code.

In IsValidPath, the attribute mask is built as FileAttributes.System wrapped in an explicit cast to FileAttributes. In the non-quick branch of the file check, Hidden OR System is cast the same way. The enum members already have that type, and a bitwise OR of two members of the same enum stays that enum type in C#. So both casts do nothing. I am dropping them and leaving the values, the FileInfo existence check and the mask test against fi.Attributes untouched.

This is part of a wider tidy-up that also fixes names like hasConditon and quaslDLLLoc in other code and drops an unused interfaces array. Removing the casts cannot change the mask, so the compiled behaviour should be the same. Changing the mask is not part of this work. Existing tests on path and file validation, covering hidden and system files being rejected, should still pass unchanged. That is the check that matters.